Nothing checks today that sending the game to the background schedules the player's local reminders, or that resuming cancels them. Coverage is wanted for this: pausing with low energy should schedule three reminders, one of them saying "Energy is refilled", and resuming should cancel those same three. That way a regression in reminders gets caught instead of reaching players unnoticed.

The hub tests already boot to the world map with a player-state setup hook. There is no coverage of what happens on pause. The game reports local notification activity by writing to the console, with lines that start "LocalNotification >> scheduled" or "LocalNotification >> cancelled". So the simplest thing to observe is the log. I'll add a small helper that swaps Console.Out for a StringWriter while an action runs and restores the original writer in a finally block, so a failing assertion can't leave the console redirected. Hooking into the notification service would be more invasive, and the log is what the game actually emits.

In the test I set stamina to 3 so the refill time lies in the future. I check that FullStaminaDateTime is more than a minute ahead, which makes the energy reminder meaningful. Before that check, I call EngineHost.Pause(true). The log lines may repeat, so I de-duplicate before counting: I expect exactly three scheduled lines, exactly one ending in "Energy is refilled". After Pause(false) I count three individual cancellation lines, leaving out any "all" bulk cancel so that only per-reminder cancels count.